The COM interop declarations give TypeLibType flags as raw numbers cast to short, such as 0x1000 on the _IDocNetDiagnosticEvents source interface. Readers cannot tell what these attributes mean without looking up bit values. The attributes should state their flags by name, and the COM metadata they produce must stay the same.

_IDocNetDiagnosticEvents is the outgoing IDispatch event interface, and today it carries TypeLibType(((short)0x1000)). The cast to short selects the constructor that takes a short. The value 0x1000 is TypeLibTypeFlags.FDispatchable. Nothing in the attribute tells a reader that, which is why the comments elsewhere spell out what "0x1040" or "0x10C0" mean. I want to use the enum overload with FDispatchable. That is the same value, so the type's metadata and its binding behaviour do not change. This one interface needs only the single flag. Others combine flags, like FDual | FDispatchable, but I won't add FDual here, because that would change the value.

The same rewrite belongs on the sibling event interfaces _IDocNetPlayerEvents and _IDocNetCDAplayerEvents, and on the other interop types. The raw values there are 0x1000, 0x1040, 0x10C0 and 2, and the TypeLibFunc(1) value becomes FRestricted. Comments that quote hex flags need new wording. A test should check that the TypeLibType value read by reflection is still 0x1000.